The shared utility library now lives under the com.beltelor.LORVARELLib namespace. This file still imports com.tinylabproductions.TLPLib for its extensions, functional, geo, reactive and serialization helpers, and for its AnyExts alias. Those imports need to point at the new namespace so the project compiles against the renamed library.

This file has using directives for com.tinylabproductions.TLPLib.Extensions, Functional, Geo, Reactive and unity_serialization. It also has an alias that binds AnyExts to com.tinylabproductions.TLPLib.Extensions.AnyExts. Once the library is under com.beltelor.LORVARELLib, those names no longer resolve and the file stops compiling. Other files in the same effort use either the tinylabproductions prefix or an intermediate com.beltelor.TLPLib one, and all of them are moving to the same target. I keep each sub-namespace the same and change only the root, and I leave AdvancedInspector, JetBrains, UnityEngine and the project's own namespaces alone.

The AnyExts alias is easy to miss. It probably exists to avoid a clash with another AnyExts, so it keeps its name and only its target changes. I should also look for fully qualified references in the body, such as com.beltelor.TLPLib, which other files use inline. Leftover TLPGame references elsewhere may need the same rename. A clean compile with no remaining TLPLib references is the real check.